The dynamic table service doesn't compile against the current shared code. The copy-naming postfix is still reached through an old `Constants.Titles` path. The cell display text in the valid-fields lookup for calculation and accounting tables is read through a `DisplayValue` member. This file should build again against the constants and cell model used by the rest of the service layer, and table copying and field validation should behave as before.

Today, when a table is copied and its name clashes with an existing source table name, `table.Name` is suffixed with `Constants.Titles.CopyPostfix`. The valid-fields lookup, for `Calculation` tables, reads `c.DisplayValue` from cells with `Order == 11`, and for `Accounting` tables from cells with `Order == 10`. Other service files now import `Domino.CommonResource.Constants` and refer to `Titles.CopyPostfix` directly, and the cell member that carries the shown text is probably `ValueToDisplay` now. That leaves this file out of step. I'll switch the postfix reference to `Titles.CopyPostfix` and both cell projections to `ValueToDisplay`.

I'll keep the order filters and role checks as they are, since only the member access should change. I still need to check that this file's usings resolve `Titles` without ambiguity, and that `ValueToDisplay` holds the same text `DisplayValue` did. If it doesn't, validation will quietly accept the wrong fields. A test should cover two cases. Copying a table whose name already exists should still produce the name plus the copy postfix. The valid fields for calculation and accounting tables should still come from cells at order 11 and order 10, and both should match the expected display strings.